Moving a spherical coordinate after it is built, whether through Lat/Lon, the type-safe latitude/longitude setters or LatitudeAsDouble/LongitudeAsDouble, leaves CalcEquirectangularDistance working from the old position. It should reflect the current values so distances are correct after any update.

The constructor fills m_CachedLatRadian and m_CachedLonRadian from the degrees, but the Lat and Lon setters only write m_Latitude and m_Longitude. TypeSafeLatitude, TypeSafeLongitude, LatitudeAsDouble and LongitudeAsDouble each write the backing fields directly as well. CalcEquirectangularDistance reads the cached radians, so after any setter it silently uses the constructor's position. The comments even document this as a limitation. I could drop the cache and convert on every call, but the cache exists for a reason. So I keep it and refresh it in the Lat and Lon setters. I route the other four setters through Lat and Lon so there is one setter that writes each field. The comments on the constructor and on CalcEquirectangularDistance then need updating to say the setters keep the cache current.

The test should move a coordinate through two different paths, Lat directly and LongitudeAsDouble, which exercises the rerouting. Then it should check that the equirectangular distance to (0, 0) is zero. With stale radians it would be nonzero, since the starting point is 50.5, -8.75.